The automation wrappers around the data logger signal marshal property reads onto the STA thread. Every time they do, they cast the invoker's result back to the property type: bool, string, IXaVariableIdentifier and so on. These casts are noise. They repeat the type the delegate already declares, and a mismatch would only show up at run time. The goal is for these getters to return the invoker's result directly, with the compiler checking the types, and with no change in behaviour.

In the signal wrapper, the getters for Active, Identifier, PlatformName, RasterName and VariableName all work the same way. When m_STAInvoker.InvokeRequired is true, each builds a STACallWrapper<T> that re-reads the property through the IXaDataLoggerSignal interface. It passes that to m_STAInvoker.Call and casts the result to T. The delegate's type already carries T. So if Call returns that type, the cast adds nothing, and for bool it hides a value-type unbox that a generic return does not need. I drop the casts and return the Call result directly. The else branches stay as they are. Before relying on this, I need to confirm that every Call overload in use returns the wrapper's result type and not object. If any still returns object, the bool getter will fail to compile, which is a useful check in itself.

The same cleanup applies in the signals collection wrapper: Count, Add, Contains, GetEnumerator and Item, including the two-argument Call overload. Elsewhere I can drop the explicit (double?) on the null in the Timeout setter, since the conditional expression can take its type from the target. That depends on the project's language version supporting target-typed conditionals, so it probably needs checking. A test should call each getter from a thread other than the STA thread, so the invoker path runs. It should assert that the values match a direct read, including a null Identifier.